The Kymera connection plugin has casts that do nothing, such as casting a device info object to its own interface or a list element to the type it already has. They clutter the code and trip up analyzer warnings. They should go, with behaviour staying exactly the same.

When the plugin enumerates SPI devices, it builds a KymeraConnectedDeviceInfo and adds it to deviceInfoList after an explicit cast to IConnectedDeviceInfo. That cast is an upcast the compiler does on its own, since the class probably implements that interface. In the licence-list loop, each listLicense[i] is cast to uint before going into listLicenseInfo. The element type is probably already uint, or a narrower unsigned type that widens implicitly. I only drop a cast when it changes nothing. If listLicense held a signed type, removing the cast would fail to compile rather than change values quietly, so the build itself checks this.

The same cleanup goes through sibling command classes in the plugin: OpID payloads, the statistics and parameter payload counts, and the command-type comparison. I keep every narrowing cast that really converts, such as the (ushort) reads from m_listRespPayload. A test should check that the build has no new warnings and that device enumeration and the licence list give the same entries as before.